The method that builds the BLE device interface path stores the finished string in a local variable named retVal only to return it on the next line. This is small tidy-up work: return the built path directly so the method reads cleanly. The returned value must not change.

Right now the method wraps the device ID in braces and puts dashes at positions 9, 14, 19 and 24 to get formattedDeviceID2. It then joins the path from these parts, in order: the prefix \\?\ble#vid_, DeviceVendorId, &pid_, DeviceProductId, #, remoteDevice with its colons stripped, another #, and formattedDeviceID2. The result goes into retVal, and the next statement returns it. That local adds nothing: it is never inspected, logged or changed. It is also a common static-analysis warning about a variable assigned and then returned at once.

I'm returning the concatenation directly and leaving each operand and the order of the string pieces alone, so the output should stay byte-for-byte the same. I'm not switching to string.Format or interpolation. That would be a bigger change and could bring formatting differences with no gain. No callers need to change. An existing or new test should check the exact path for a known vendor ID, product ID, colon-separated address and device GUID, to prove it is unchanged.